The card-creation form no longer builds against the shared libraries. It still uses the old member names for the error level it reports when a card belongs to another owner company, and for the global Cancel caption. The end-validity date it holds also starts with no meaningful value, not with today. The form should compile, report the ownership mismatch as an error, show the standard Cancel caption, and start end-validity at today.

In frmCreate, ControlCard sets status to False and calls Error.Init when Card.OwnerCompanyCode differs from OwnerCompanyCode. The level it passes is EErrorLevel.EErrorLevel_Error. LoadMessage sets the Cancel button text from EGGUIDglobalMessages.EButton_Cancel. The same cleanup is happening in other classes: GMManagementModel now uses EErrorLevel.EError where it had ELError, and the new allocation dialogs use EGGUIDglobalMessages.ECancel and EOK. So EError and ECancel are probably the member names the libraries expose now. I use those names directly instead of adding alias constants, so every caller agrees on one spelling. Only the names change. The arguments, the message group and number (4, 17) and the status handling stay as they are.

EndValidity is built with a bare New GBasic.GBDate, so it probably holds an empty or minimum date until something assigns it. I construct it with Today so the form starts from a sensible value. I still need to check where EndValidity is read and compared, to confirm that today is the right default. A test should create a card under a different owner company code, then check that ControlCard returns False and logs one error-level entry. It should also confirm that the Cancel caption matches the global translation, and that a freshly loaded form holds today's date in EndValidity.